Several UI tests reach into the app the same long-winded way. On the main thread they cast Application.Current.MainPage to a NavigationPage, take its current page's BindingContext and cast that to a specific view model, just to read a property such as SyncStatusColor or NeedUpdateDocs. The result is hard to read and easy to get wrong. I want each of these tests to read the current page's view model in one short, typed call.

In this test file, the checks on SyncStatusColor and NeedUpdateDocs each wrap the whole chain in ui.Host.Run. The chain casts Application.Current.MainPage to NavigationPage, takes CurrentPage.BindingContext and casts it to ProductionDocumentViewModel. The inspection-document test does the same with IngredientsInspectionDocumentViewModel to get at TimerBackgroundTask. I'll put a generic PageModel<T>() on the Ui test helper. It runs that cast chain through Host.Run, so the read stays on the main thread. The helper file then needs a using for Xamarin.Forms. After that, each call site in this file shrinks to ui.PageModel<ProductionDocumentViewModel>().Property.

Only the lookup of the model goes through Host.Run. The property read afterward happens on the test thread. That matches the inspection test, which already pulled TimerBackgroundTask out and then called Change outside Host.Run. The two property reads in this file used to happen inside the lambda, though. So I want to check that reading SyncStatusColor and NeedUpdateDocs off the main thread is harmless. They are probably plain getters. The assertions themselves stay the same: the green Color.FromRgb(227, 255, 234) after the first sync, and NeedUpdateDocs being true while the sync waits on documentsAsked. That keeps pinning how the tasks page behaves during a sync. The menu handler now calls page.SyncData(false) rather than setting IsSyncing and pushing SyncPage itself, so these tests should still pass as written.